The SKU importer test that imports the same product code twice uses the fixed value "X1". Leftover or shared data can then collide with it and break the test, since it expects exactly one document. Each run should use a product code unique to it.

ProductRowsMatchedOnAPageFieldUpdateTheSameSkuAndPage defines a product class and maps Code and Name. It runs SkuTreeNodeImporter twice with Code=X1, first with Name=Lamp and then with Name=Light. It then checks with Assert.Single that only one document of that class exists and that its SKU is named Light. The literal "X1" is the same on every run. If another test, or an earlier run that did not clean up, leaves a SKU or page with that code, the importer may match the stale row and update the wrong one. The single-document assertion or the name check could then fail for reasons that have nothing to do with the matching logic. The other test suffers from the same kind of clash: it renames its column from "Email" to "CrudEmail".

I'll build the code from Guid.NewGuid().ToString("N") and pass it to both Row calls. Both rows must use the same value, or the test no longer exercises the update path. I'm choosing a GUID over another literal because any fixed string could still collide later. The assertions stay the same and still pin down the behaviour: the second row updates the same SKU and page instead of creating a new one.